The POS test stub always listens on 127.0.0.1, so tests cannot place a server elsewhere on the network, for example where the server scan has to find it. Waiting gives up after five seconds, which is tight for a full scan. Tests also cannot pump the UI thread for a fixed period to check that nothing appears.

Right now PosStub starts PosServer.dll with "127.0.0.1" hard-coded as its argument. WaitFor runs the UI thread's jobs until a condition holds and fails with "timed out" after five seconds. RunJobs, which runs Dispatcher.UIThread.RunJobs and then sleeps 20 ms, is private. For the scan test I want the stub at 127.0.0.254, near the top of the range. The scan now probes hosts 1 to 254, starting one every 10 ms, so the last probe starts about 2.5 seconds in, plus connect time. I'll give the constructor an address parameter that defaults to "127.0.0.1", so existing callers keep working unchanged. I'll also raise the WaitFor limit to ten seconds and update its summary to match. Whether every test platform accepts listening on a loopback address other than 127.0.0.1 still needs a look.

The scan test also has to show that after stopping and restarting the scan, nothing shows up and scanning has ended. WaitFor can't check that something never happens, because it fails when it times out. So I'll make RunJobs public and let the test pump it in its own timed loop. That is simpler than adding a second wait helper. The tests should pin down that the scan finds 127.0.0.254, that "Detener" cancels the scan, and that the list stays empty afterwards.